When the refile evaluation reads the Teamcenter refile log, it builds objects from the log and matches them to the job's objects by their IR. Objects that only have ObjectCliName set have no IR yet, so they do not match and their datasets do not get a result. Setting the CLI name should fill in the derived values straight away.

Today ObjectCliName is a plain auto-property. The derived values, namely ObjectIr and an empty ObjectName or ObjectType, are only filled when something reads ObjectCliNameParse_Obj. The EVALUATE step builds objects from the log, sets the CLI name, and then compares ObjectIr. If nothing has read the parse property first, that comparison fails. I could call the parse at every place that sets the name. Making the setter trigger the parse is simpler, because then no caller can forget it, and the doc comment says why the parse runs there. I skip null or empty values so that clearing the name does not start a parse.

I still need to check that ObjectCliNameParse_Obj only fills values that are empty. If it does, assigning the name over an object that already has a name or type will not overwrite them. A serializer that sets properties in some order probably relies on this too. The test should refile three parts and then run EVALUATE. It should check that 4712 gets code 0 and that 4713 gets 641009 with "Part not found in the database".